The card test builds its own one-unit wave out of a throwaway prefab, kills the unit by hand and then touches the card to pick it up. It never checks that a real stage drops a card the ship can collect in normal play. Now that the normal stage scene has real waves, including one whose end leaves a card, the test should rely on that wave. The ship's own fire should bring the card down, and the ship should collect it by flying into it. The one-card-per-stage rule and the card dropping again when the ship is shot down should still be checked.

Right now the card test sets up its own fixture. `CardWave` takes a "CardUnit" prefab from `Host.Kit.Prefab`, gives it a collider and an `Enemy` with 10 health, and hands it to `GameplayTests.WaveOf`, set four units to the side with `ZostawiaBonus` and `eBonusType.Card`. `ShootDown` waits up to 30 frames for the unit to appear. It then deals the unit its `MaxHealth` in damage and looks for a `BonusCard`. The test calls `StageJobs2Tests.Touch` on the card, asserts `IsCardCollected`, and expects a second `CardWave` to leave nothing. Finally it kills the ship with two lives left and expects the card to be back after five frames.

That fixture no longer fits. `WaveOf` and the gameplay tests that used it are going away, and the normal stage scene now holds waves of armed units, one of which leaves a card. A hand-built wave and a hand-dealt kill prove the bonus plumbing works, but not that a player flying stage 1 meets a card and collects it. So the test should just play the stage and wait, for up to 900 frames with the new `StageJobsTests.Until`, until `CardsManager.singleton.IsCardCollected` is true. That single condition covers the whole chain: the ship's fire brings down the card wave's last unit, the card lands in the ship's way, and contact picks it up. 900 frames is a guess at the margin. Whether it is enough depends on how far up the flight the card wave sits and on the scroll speed, and I'll check that when I run it.

For the one-card-a-stage rule I can't spawn a second card wave, because the scene only has one. I'll call `BonusManager.singleton.putBonus(eBonusType.Card, …)` just ahead of the ship, which is the same request a wave's end makes, and assert that no `BonusCard` exists. The assertion runs with no frame in between. That is only meaningful if `putBonus` instantiates right away when it does drop something. I believe it does, but I'll confirm.

The drop-on-death check can't stay where it was. If the ship dies holding the card in the first game, the card is back on the field when the stage ends. The stage-end assertions would then depend on whether it gets picked up again, and they expect exactly one CCard1 and one extra hangar slot. So I'll move the death into a second game, started after those assertions with `OnlyCard("CCard2")`. A different id probably keeps the two runs from sharing a count. In that game the test waits for the card to be collected, sets `Lifes` to 2, kills the ship and expects a `BonusCard` after five frames, as before.

The middle of the test is unchanged: nothing counted before the stage ends, then the count, the secure pref and the hangar size afterwards. The `OnlyCard` helper stays as it is.

The test should pin down a few things. A card is collected through real play within the frame limit. A second card request in the same stage leaves no card object. Before the stage ends nothing is counted, and afterwards exactly one card is counted and stored and adds a hangar slot. The card reappears when the ship is shot down holding it.